Wrecking the car in a race does not register in the player's statistics. After a run ends because the car is destroyed, "Number of crashes" in the garage statistics table still shows the old value, and the stored statistic is unchanged. A crash should add one to that count, both on screen and in the saved statistics. A run the player simply quits should not add one. Without this, the crash statistic is meaningless.

When the Play scene is built, all the run components go onto one object in a fixed order. StatisticsController goes on near the end, after GameManager, Busted, Death, BringBackCar and CarInterface. A death is the moment a crash should be counted. But GameManager reacts to that same death by ending the run, and it is attached well before StatisticsController. The likely cause is that listeners are served in the order they are attached. If so, GameManager finishes the run before the statistics component hears anything, and the crash is never counted. I still need to confirm exactly how GameManager's end of run cuts the later listener off.

I could rework GameManager to defer the end of the run, or have it count the crash itself. Both would tangle game flow with bookkeeping. The simpler fix is to attach StatisticsController just before GameManager, keeping its ViewModel assignment. Then it hears the death first. I'll leave a comment there saying the order matters, so nobody moves it back. Nothing else about the components or their order needs to change.

The test should drive a real free ride. It sets RecoveryCount to 0, probably so no recovery step gets in the way of the death. It then crashes the car with Player.damage.ReduceHP(100f), goes to the garage and opens statistics. It should check both that row 3 of the table reads "Number of crashes" with value 1, and that the PlayerStatistics row in the database holds 1. A second free ride ended with Quit must leave both at 1. That pins down that only a real crash counts, not any end of a run.